In the product lookup helper, filtering by type reads the combo box's selected value directly, so the value passed to the product search may not be the type code we need. Type filtering should use the selected type value consistently with other combo boxes in the application.

Right now, when chkTipo is checked, the type filter is taken by converting cbTipo.SelectedValue to a string, but only if it isn't null. The shared helper global::Clases.Rutinas.ValorComboBox probably already encapsulates how the project reads a combo's value. That likely includes the null or unselected case and cases where SelectedValue is not yet the bound value. So I'll route the read through that helper instead of duplicating the logic inline. Because the helper is expected to handle nulls, the explicit null check on SelectedValue goes away. I still need to confirm what it returns when nothing is selected, since FiltroTipo is then passed into the single fetch point. While here, I'll drop the unused local c_codigo.

A test should check three things: with chkTipo unchecked, FiltroTipo stays empty. With it checked and a type selected, the type's value reaches the search. With it checked and no selection, the result matches what the helper returns and doesn't throw.